The base update constructor's parameter named `productVersion` actually receives an installer product code, such as the one passed by the InstallShield update. The misleading name invites wrong values. It should be named for what it holds, in the codebase's `in`-prefix style, and every caller should keep building and behaving the same.

Today `CustomUpdate` calls its base constructor with `productVersion: null`, along with named `inPlatform`, `inMajor`, `inMinor`, `inUpdateType` and `inExecutables`. Custom updates run a command and check an exit code. They have no installer product code, so null is the right value. The problem is only the name. `ZalsaNiaInstallShieldUpdate` feeds its `inProductCode` into that same slot, so the parameter clearly means a product code, not a version. I'm renaming it in the base class to `inProductCode`, which also matches the other parameters. Because C# binds named arguments by name, every call site that uses `productVersion:` stops compiling until it is updated.

That includes this constructor and the three InstallShield constructors. I could switch to positional arguments to avoid the rename cost. I'll keep the named style instead, since the rest of the call is named and a bare `null` in third position reads poorly. The value stays null here, so behaviour should not change. A test should confirm that a `CustomUpdate` still carries no product code. It should also confirm that an InstallShield update built with a code still receives it and is still flagged to reinstall.